In the category editor, if I start editing a property and then delete that same property before saving, the next save still targets the deleted row. My new property is silently lost. After a delete, saving should add a new property.

The handler for "DeleteItem" parses the GUID from the command argument, deletes that property and repopulates the grid. It never touches ViewState["PropertyGuid"], which is where the edit command probably stores the row being edited. The save path then probably updates by that GUID. Once the row is gone, the update matches nothing, so the user's input disappears.

The fix is to clear ViewState["PropertyGuid"] in the delete branch, but only when it equals the deleted GUID. Clearing it on every delete would drop a pending edit of some other row, which is still valid. An edit could also be cancelled instead, but this way the user keeps their typed text and simply gets an add.

The test should drive the real flow. It opens the category page and clicks the first row's two image buttons in order, which are presumably edit and then delete. It then saves a renamed property. It should assert that the category's properties aggregate to exactly the new name: the old row is gone and exactly one row was added.